A popup with a short timed duration misbehaves when it is shown a second time. Its earlier close timer can still fire after it has already closed, and the popup controller reports a fault. A timed popup should close exactly once per showing, reopen cleanly when shown again, and leave no stray faults afterwards.

A MessagePopup given PopupDuration.Short probably arms a close timer in PopupViewController each time Show() is called. When the popup has already been dismissed, that timer still fires later and tries to close a MessagePopupElement that is no longer attached, which surfaces as a fault naming the controller. Reusing the same popup object makes this likely, because each showing adds another pending timer. Whether this is really the cause, and how timers are tracked or cancelled on close, still needs a look in PopupViewController.

The test should pin down the user-visible behaviour, not the timer mechanics. On the map, show the same timed popup twice. Each time, wait up to 5 seconds for the element to appear and then for its parent to become null. Next, run about 1.5 more seconds so any leftover timer fires. Finally, assert that no fault mentions PopupViewController and that the session quits with 0.